The colour effect IDs used for palette effects have vague or misleading names. Examples are RoomGeometry for the Ceres engine flicker and ScreenFadeTwo for the Nintendo copyright fade-in. This makes it hard to tell which effect drives what on screen. Each ID should be named for the visual effect it produces.

In this file, GunshipEngineFrames is keyed to ColourEffectId.CeresGunshipEngines and NavigationLightsFrames to ColourEffectId.CeresNavigationLights. The enum is being renamed across the project so each member describes the visual effect it drives. The engine flicker becomes CutsceneGunshipEngineFlicker. The navigation lights get separate Sprite and Background members, because the sheet inks key the station lights and the floor lights to different effects. The frames defined here feed the sprite variant, so NavigationLightsFrames should point at CutsceneCeresNavigationLightsSprite and not at the background one.

I'm keeping the frame tables, the per-frame colour counts and the PaletteFxColorFrames.Of call exactly as they are, so only the key changes. Every other reference to the old member names, such as the sheet inks and the other definition classes, has to move in the same change or the build breaks. A test should check that each definition resolves to the intended ID and that sheet composition still finds frames for both the Ceres engine and the navigation lights.